The business-document query code and its neighbours carry many `using` directives for namespaces they no longer use, which clutters the files and hides real dependencies. Remove them without changing behaviour. Inside `WaWi.Belege`, every mention of `Geschäftspartner` as a type must still mean the business-partner class, not the namespace of the same name.

This static query builder in `WaWi.Belege.Allgemein` imports namespaces it probably no longer references: `Tools.Security.Rechtestufen`, `Tools.Security.Exceptions`, `WindowsControlLibrary.ControlTools`, `DataComboBox`, `Base.UserSettings`, `NavigationControls`, `Misc.MenuStrip` and `Base.Filterkette`. Dropping them is mostly mechanical. The risk is a namespace that only supplies extension methods, since removing it breaks calls that look unrelated, so the build has to confirm each removal. Some sibling files under `WaWi.Belege` get the same cleanup.

The real trap is `Geschäftspartner`. Inside `namespace WaWi.Belege.Allgemein`, the compiler searches the enclosing namespaces before the file-level usings. It therefore finds the namespace `WaWi.Geschäftspartner` before the class `WaWi.Geschäftspartner.Geschäftspartner`. I would rather not fully qualify every use. Instead I'll declare a `Geschäftspartner` alias inside the namespace block, because an alias there takes precedence during lookup. The serials file gets the same alias. One edge case: if `WaWi.Belege.Allgemein` itself declares a member named `Geschäftspartner`, the alias would clash, so that still needs a look. This is not a behaviour change. A clean build, with the existing tests still passing, is the check that matters.